Some methods in this file keep needless temporaries. One is a throwaway string built inside the loop that assembles Vr.WorkNos. Another is a working description string declared empty and then overwritten at once. These are noise for readers. Tidy them away without changing behaviour.

In the loop over Bound, each element of Vr.WorkNosArray is converted to a string, stored in TempX, and appended to Vr.WorkNos with a trailing "\r\n". TempX is used once, so I can fold the ToString call straight into the concatenation. The result stays the same, but the order of evaluation changes: Vr.WorkNos is now read before the ToString call rather than after it. In the description routine, TempDesc starts as an empty string and is reassigned from Vr.Containers[Poz].ToString() on the very next statement. Declaring it at that assignment removes a dead store and the "working string" comment. If Poz is past the end of Containers, the exception is still thrown from the same expression, so the comments about it still hold.

I'm not fixing that out-of-range case or the per-iteration string concatenation, because this is cleanup only. The same inlining is being done in the database helpers alongside. A check only needs to confirm that WorkNos and the combined description come out identical.